The PDF export code that fills table cells from the database reader wraps every value in a redundant `(String)` cast, even though `ToString()` already returns a string. This clutters the row-building loop and the summary cell, and it suggests a conversion is needed when none is. Please tidy these spots so the code reads cleanly, with identical PDF output.

In the loop that reads rows, each column (title, sortby, videocodec, videoresolution, audiocodec, audiochannels) is turned into a Phrase from `(String)reader["..."].ToString()`. The detail section does the same for the summary cell. Member access binds tighter than the cast, so the cast applies to the result of `ToString()`, which is already a string. The cast does nothing at runtime and only adds noise. It also suggests the indexer value is being cast, which it is not.

I will drop the cast and pass `reader[...].ToString()` directly to the Phrase constructor, keeping the font arguments and cell settings such as Rowspan and Colspan as they are. I will not switch to typed accessors like GetString. That would change behavior for DBNull values, which currently become an empty string through `ToString()` and would throw with GetString. The output should not change, so the check is that the generated PDF, including rows with null columns, matches what it produces today.